The routing code copies `this.Router` into a local variable that adds nothing. It is part of a wider cleanup that removes redundant locals and full namespace qualifiers across the service. The goal is easier-to-read code with no change in how messages are routed.

Right now the routing block checks that `this.Router` is not null. It then copies the router into a local `router` and calls `RouteAddress` once for each recipient from `Header.GetRecipients()`. The resulting destinations are collected in a case-insensitive Hashtable keyed by address, and duplicates and nulls are skipped. If nothing routes, it falls back to `RouteUndeliverable`. The local copy only adds noise, so I want to call `this.Router` directly. This matches the other cleanups I'm making: inlining the `GetHostEntry` result, dropping the `global::` qualifiers on `SafeRegistry`, and shortening `Pop3Protocol`.

One thing to watch: the local also held a single snapshot of the router. If `Router` is a property with side effects, or something else can reassign it while the loop runs, reading it each time could behave differently. That still needs a look. A test should confirm that duplicate recipients give one destination, that matching is case-insensitive, and that the undeliverable fallback is used when no recipient routes.